The invoice generation code compares lookup ids against bare numbers. A billing centre's tipoFacturacion_ids is checked against 1, 2 and 3, and a new invoice's estadoFactura_ids is set to 1. A reader cannot tell which billing mode or invoice state each number means without looking them up. A slip between electronic, paper and monthly-summary centres would go unnoticed and would change how invoices are numbered and registered. I want these checks to read by their meaning, consistent with how invoice type and IVA condition are already handled nearby. Behaviour must stay exactly the same.

When an invoice is built, estadoFactura_ids is hard-coded to 1, and facturarAfip is true when the centre's tipoFacturacion_ids equals 1. After the insert, nroFactura gets the "X-" plus zero-padded id form only when the type is 3. Otherwise it stays null, because AFIP numbers electronic invoices and paper ones are numbered by hand. After the items and VentasEntregas are updated, a type of 2 triggers the ComprobantesFiscales insert with esPapel = 1. The same block already writes tipoFactura_ids through TiposDeFacturas and CondicionesIva, so the bare numbers stand out. The comment is the only thing that explains them.

I'll replace each literal with a named enum member: EstadosDeFacturas.Emitida for the state, and TiposDeCentrosDeFacturacion.AFIP_Electronico, AFIP_Papel and ResumenDeCuenta for 1, 2 and 3. The comparisons stay on the long side that the code already uses, (long)centro.tipoFacturacion_ids, with the enum cast to long. That way the type of each comparison doesn't change and there is no doubt about widening on the dynamic value. I could have added boolean helpers on the centre row, but centro is a dynamic query result and a plain enum cast matches the TiposDeFacturas pattern already in this method.

The numeric values have to match exactly what the literals were. Emitida must be 1, AFIP_Electronico 1, AFIP_Papel 2 and ResumenDeCuenta 3. If any enum I use is new, I'll define it with explicit values so reordering members can't shift them. The same literals show up in other places that move in step. Autorizar's check that the centre emits electronic invoices compares against 1. The credit/debit note branches compare tipoAjuste_ids with 1 and 2, so they take a TiposDeAjusteFacturacion with NotaDeCredito and NotaDeDebito. A controller sets FacturaActomatica from tipoCliente_ids == 2, which becomes TiposDeClientes.Empresa. Those go in the same pass so the meanings stay consistent across files. Any remaining bare tipoFacturacion_ids comparisons elsewhere still need a look.

Since this is meant to change nothing, a test should generate an invoice for each of the three centre types. For an electronic centre it should assert facturarAfip true, nroFactura null and no ComprobantesFiscales row. For paper it should assert facturarAfip false, nroFactura null and one ComprobantesFiscales row with esPapel = 1. For a summary centre it should assert nroFactura "X-" plus the eight-digit id and no fiscal row. In all three cases estadoFactura_ids should be 1. A small assertion on the enum values themselves would also catch accidental renumbering.